When a SimulationReader is limited to one stand by setting TreatmentUnitGuid, asking it for a pivoted data table fails instead of returning that stand's results. It should pivot the way a reader of all stands does, giving one row for each of the stand's programs, so that single-stand views work.

At the end of building the pivoted table, SimulationReader always calls table.Columns.Remove("TreatmentUnitGuid") to drop information the caller doesn't need. A reader restricted to one treatment unit never has that column, because GetSingleTableColumns leaves it out. So the removal is asked for on a column that isn't there, and that is probably what breaks the single-stand case. I'd rather make the removal conditional on TreatmentUnitGuid not having a value than add the column to the single-stand path just to delete it again. That keeps the all-stands behaviour as it is. The earlier pivot steps may still need a look to confirm they don't depend on that column when it's absent.

The test simulates, then takes the first result's TreatmentUnitGuid from the result database. It counts the distinct AlternativeNo values for that unit, builds a reader for that unit only, adds the Before volume property, and checks that GetPivotedDataTable(3, out _) returns one row per program.